The bubble movement code in Controll_bubble is hard to read because its fields and locals have meaningless names. The field `d` scales every upward push, and `a2`/`b2` hold the horizontal and vertical force parts in `moveUp`. A reader has to trace the code to work out what they mean. These should get descriptive names, and the nearby comments should use the same names. This is a readability cleanup only, so the bubble's behaviour, including its current timing quirks, must stay exactly as it is.

Right now `d` starts at 1f. `Start` sets it to `1f * Time.deltaTime`, which is only the first frame's delta. `moveUp` builds a horizontal value from `Random.Range(-4, 4) * XspeedValue` and a vertical value from `Random.Range(1, 2) * YspeedValue`, multiplies both by `d`, and passes them to `AddForce`. The existing comments already say that the first `moveUp` call happens before `Start`, so that push uses the initial 1, and that every later push uses the captured deltaTime. Nothing there is broken for this task. The names just hide that `d` is a force multiplier and that `a2`/`b2` are the x and y components.

I'll rename `d` to `forceScale` and the locals to `forceX` and `forceY`. I'll also update the comment above the early `moveUp` call so it refers to `forceScale`. I'm only renaming, not fixing the one-frame deltaTime capture. Changing how the scale is computed would change how the bubbles move, and that belongs in a separate change if anyone wants it. `d` is private, so I expect no references outside the class. I'll still search the project for any serialized or reflective use before calling it done.

Since behaviour shouldn't change, the check is simple. The first push after spawn should be scaled by 1, later pushes by the first-frame deltaTime. Horizontal force should still come from -4..3 times `XspeedValue`, and vertical force should always be 1 times `YspeedValue`.